Our popup pages set up their Confirm and Cancel buttons with wucButton.InitButton, passing a bare 0 for the button type. Nobody reading the call can tell which type that is, and it will silently change meaning if the enum is ever reordered. Each call should name its button type explicitly.

Right now every Confirm/Cancel pair in these pages calls InitButton with the caption, an empty string, a literal 0 and wucButton.eState.Enable. The third argument is the button type, and 0 only works because it converts implicitly to the enum. It also hides intent. I'm probably right that 0 maps to eType.Normal, but I need to check the eType declaration before I rely on that. If Normal is not the zero member, replacing it would change how the buttons render, which is not what I want.

This page is one of many with the same pattern, so I'm replacing 0 with wucButton.eType.Normal everywhere. Some files use the fully qualified WebUserControls.wucButton form, and I keep whichever form each file already uses. The CanEdit branch and the close script stay untouched. Adding a default parameter value to InitButton is tempting, but it would still hide the type, so I prefer the explicit enum. A rendering check on a few pages should confirm that the buttons look the same as before.